The tree package's upgrade code is cluttered with casts to object[] around broker query results. They add nothing and make it harder to see what types actually come back from the broker. I want these redundant casts gone, here and in the other packages, with upgrade behaviour left exactly as it is.

In the tree upgrade steps, each query result from helper.Broker[typeof(LogicalTreeNode)].ToArray() is cast to object[]. It then goes either straight into a foreach whose loop variable is typed LogicalTreeNode, or into a var that a later loop walks. The foreach already performs the element conversion to LogicalTreeNode on its own, so the array cast is probably just noise left over from looser typing. The same pattern runs through the other packages: (object) before broker.Add, and (DataObject) on GetObjectById results and on GetObjectId arguments. I remove these casts in every package rather than keep a mixed style.

I keep the ToArray snapshot, because the comment is right that Remove inside the loop would otherwise change the collection being enumerated. The remaining concern is allLogicalTreeNodes. Without the cast its static type becomes whatever ToArray returns, so the loop's var node changes type too. I need to check that everything done with node inside that loop still compiles and resolves to the same overloads. I leave the NullReferenceException note alone, since that issue is separate from this cleanup.

A test should run these upgrade steps against a repository with orphaned tree nodes. It should confirm the same nodes are found and removed as before.